Importing a group configuration in ENVIS can wipe out data that already exists. If the imported data has no explicit default group, the default group is rebuilt from scratch as a bare "DEFAULT" group, so its name, roles, filters, subgroups and config IDs are lost. Groups that come in without filters or config IDs also have their existing values erased. And if a nested subgroup fails to import, the failure is ignored and the overall import still reports success. Imports should keep existing settings unless the incoming data actually replaces them, and a nested failure should fail the whole import.

When newGroups lacks DefaultGroupId, the code builds a fresh GroupF named "DEFAULT" with nothing else set, even when Groups already holds a default group with a name, roles, filters, subgroups and config IDs. I will copy from the existing entry when there is one. Subgroups and ConfigIDs get copied with ToList so that adding to the new group's lists does not change the live Groups entry. Roles and Filters are carried over by reference, which I think is acceptable because this code only reassigns them and does not mutate them. The same erasing happens in the merge into an existing pg: Filters and ConfigIDs are overwritten even when the incoming nG values are null. I will fall back to pg's values with ??. Roles is still assigned outright, so an import that sends no roles still clears them. In the conversion path, the LINQ grouping over rFrom throws when rFrom is null, so a null rFrom should just give null Roles.

ImportGroup returns bool, but the recursive calls over gFrom.Subgroups throw that result away, so a bad child still ends in true. I will return false as soon as a child fails. Tests should check that an existing default group keeps its name and settings through an import that has no default group, and that null incoming Filters and ConfigIDs leave the existing values in place. A null rFrom should give null Roles without throwing, and a failing nested subgroup should make the top-level import return false.